When a job fails because its data exceeds the supported EPL page size, the user sees the "Length exceeded" error but monitoring is never restarted. The app then quietly stops watching for new work until it is restarted. A failed oversize job should leave monitoring running again.

There are two places in this file that catch the oversize case. Each one reports "Execution Failed" through worker.ReportProgress, shows the "Length exceeded.\nSize exceeded supported EPL pages" message box inside a dispatched block, and then sets status to false. Monitoring is probably paused before the job runs, and the other exit paths probably call ResumeMonitor. These two branches fall through to the `if (!status)` check without ever resuming it, so monitoring stays paused after the error. I still need to confirm that the `!status` handling doesn't already resume it, so I don't call it twice.

My fix is to call ResumeMonitor in both branches, right after the dispatched error block and before status is set to false. I'm keeping the call outside the dispatched block so it runs on the worker path the same way as elsewhere. Resuming inside the `!status` block instead would be broader and might change what happens on other failure paths, so I'm avoiding that. To test it, feed both paths oversize input and check that monitoring is active after the error dialog, and that it is resumed only once.